The external assay parser carries dead code. A cut counter is incremented but never read. A list of all property instances is built and then ignored. A null check on the result only assigns null again. Remove these so the parsing logic is easier to read and maintain, with no change in behaviour.

In the loop over the "Cuts" child nodes, `Index` is set to zero and incremented for each cut. Nothing in the loop body uses it. It probably once served as an ordinal, but cut data is now looked up by `CutName`. In the property-creation method, the else branch calls `ToList` on `datatable.Properties.PropertyInstances` into `allproppara` and never reads it. It then calls `CreatePropertyInstance` directly. After that branch, `if (result == null) result = null;` has no effect. Each of these is harmless, but it misleads readers and adds needless work: the list copy runs on every property that reaches the else branch.

I delete all three rather than trying to give them a purpose. Nothing reads them. The only possible side effect is enumerating `PropertyInstances`, and that should not matter, though I'll confirm the enumeration doesn't lazily initialise anything. Outputs must stay identical: same cut data and same returned property instance, including null returns. The existing parsing tests should still pass unchanged.